When a search or preview in the code editor is superseded or cancelled while it runs, the stale pass still goes on to reset or populate the results list. Older results can overwrite newer ones or flicker. A cancelled pass should leave the list untouched.

Right now the search routine builds `citems` by looping over `codes`, calling `CreateItem` and awaiting per-code work. It then calls `m_items.Reset(citems)`. The single-code path and the preview path both await `AppendMatch(ci, m, ..., token)` for each match and then check `ci.Matches.Any()` to decide what to show. The token is passed into `AppendMatch`, but nothing looks at it afterwards. So a pass that was cancelled partway through still commits whatever partial matches it gathered. If a newer search has already started, the stale pass can reset the list after the newer one has filled it.

The fix is to check `token.IsCancellationRequested` and return early at two kinds of points. The first is at the top of each iteration of the codes loop, so no more items are built once cancellation arrives. The second is just before each place that commits results: before `m_items.Reset`, and before the `ci.Matches.Any()` branches in the other two paths. I prefer a plain return over `ThrowIfCancellationRequested`, because whatever awaits this code probably doesn't expect an exception, though I should confirm that. A test should start a search, cancel it mid-loop, then run a second search, and assert that the list holds only the second search's results.